The dashboard's scheduled-task statistics code is hard to read and easy to get wrong. Its counters carry names that do not match what they hold. The yesterday figures are labelled "0000". Two counters differ only by one letter ("Unsucc" vs "Unsuc") but count Skip and Warning runs. Several variables called "Time" actually count Unknown results. The loop variable for scheduled tasks is a bare "v". I want these names to say what each value means, so the sums behind the "unsuccessful" labels can be checked at a glance. What the dashboard displays must not change.

The statistics method loads the ScheduledTaskRun collection once and filters it three times: the last seven days, yesterday (after dateYesterdayLimit and before dateTodayLimit), and today. For each window it counts all runs, Error runs, Skip, Warning, Cancelled, and Unknown-or-int.MinValue results, and it computes an average duration. Then it writes these into labels. The logic is fine. The names are the problem. Yesterday's values are called task0000Count, task0000AvgTime and so on, which hides which window they belong to. The Skip counter is task7DayUnsuccCnt and the Warning counter is task7DayUnsucCnt, one character apart. The Unknown counter is task7DayTime, and it even carries a comment warning that it is not a time. Anyone reading the lblUnsucces* sums has to decode all of this before they can tell whether Skip, Cancelled, Warning and Unknown are each counted once.

I am going to rename each variable after the window and the result it counts. That gives taskYesterday* in place of task0000*, *SkipCnt, *WarningCnt and *UnknownCnt. With the new names the "not a time" comment is no longer needed, so I shorten it to say what the counter includes. I considered leaving the names alone and adding more comments. I also considered folding the repeated counting into a helper that takes the filtered list. Comments do not fix the near-collision of Unsucc and Unsuc at the point of use. A helper would change the structure of the method, and this task should stay a pure rename so behaviour cannot move. So each declaration, assignment and use keeps its position and expression, and only the identifier changes.

In the task-list method the foreach variable v becomes task. That method is unrelated to the statistics, but it is the same kind of naming cleanup and it is cheap. The logic there stays exactly as it is: the Enabled check, the fallback to TaskIdent when the name is empty, and the "HH:mm" equals "00:00" check that shows "-".

The risk in a rename this wide is swapping two counters by accident, for example putting the Warning count into the Skip slot. For the label sums that would make no difference, because addition is commutative. Even so, I will check each renamed variable against the TaskRunResultEnum value in its lambda so the names are true. The declarations pair old and new names one-for-one, and all counters still start at 0. The averages still default to "0", with "0:00,0" used when a window is empty. Nothing outside this method refers to these locals, so no other code in this file has to change. The companion dashboard file gets similar treatment: showEETWarning actually holds whether responsibility was accepted, and showNoNewOrdersMessage is true when there are orders, so both are renamed to match their meaning.

A test should pin the label outputs, not the names. Build a run collection with known results in each window: Error, Skip, Warning, Cancelled, Unknown and an int.MinValue result. Include a run exactly at dateYesterdayLimit and one exactly at dateTodayLimit to exercise the strict bounds. Then assert that lblWithErr*, lblUnsucces* (Skip plus Cancelled plus Warning plus Unknown, with Error excluded), lbl*Count and lblAvgTime* give the same values as before. Also assert that an empty window yields "0:00,0". The task-list grid should still show "-" for times that read 00:00.

Running this fixture before and after the rename and comparing the outputs gives the direct evidence that the change only renames.